Calling resetWeapon on a weapon object that has no Collider and no MeshFilter throws a null reference error. It should still finish resetting the weapon, just without a collider, rather than crashing. This matters because some weapon objects have no mesh of their own.

Right now resetWeapon checks whether the object has a Collider. If it has none, it adds a MeshCollider and reads sharedMesh from GetComponent<MeshFilter>(). It then enables GetComponent<Collider>() with no null check. On an object that has neither a collider nor a MeshFilter, the MeshFilter lookup returns null, so reading its sharedMesh throws. The later enable would also throw if no collider ended up on the object. I'll make the collider creation depend on a MeshFilter being present, and guard the enable step, so the rest of the reset still runs. That rest includes adding the Rigidbody.

I'm keeping the convex setting and adding a comment explaining it. A non-kinematic Rigidbody can't use a concave MeshCollider, so convex has to stay. I could try to search child objects for a mesh, but that would change behaviour beyond this fix, so I'm leaving it alone. A test should reset a weapon with no MeshFilter and check that it doesn't throw and still gets a Rigidbody. Existing weapons with a mesh should still get an enabled convex MeshCollider.